FormHolz no longer builds against the new shared Sense data layer. The plain `ValidationType` name used when the form creates its local fields (VORBEL_N, Waldort, LOSNAME, Kluppe, RiAbzoKomma) no longer resolves to the type that `ClassDbField` expects. The background move task the form starts on construction also has a new home. The form should compile again and behave as before: the same field types and lengths, the same input limits on the bound text boxes, and the same background task started when the form opens.

The form builds a few ClassDbField instances by hand instead of taking them from base.Dataset. VORBEL_N and RiAbzoKomma are integers with one and two digits, and Waldort, LOSNAME and Kluppe are text fields of 100, 15 and 100 characters. Each one goes to its TextBoxDb through SetProperties. The constructor in Sense takes a Sense.ValidationType. Inside namespace Rundholz the bare name `ValidationType` probably binds to something else, or is ambiguous, so these calls no longer line up with that signature.

Several fixes suggest themselves. A using alias would hide which enum is meant, and renaming whatever Rundholz has would spread into other files. I will write `Sense.ValidationType.Integer` and `Sense.ValidationType.Text` at each call, which removes the doubt where the fields are built. `Integer` and `Text` exist in the Sense enum with values 1 and 2, so the meaning stays the same. The data layer treats INTEGER and Double as numeric. A text field's Length equals `before`, and an integer field with after = 0 gets Length = before. TextBoxDb.SetProperties copies a positive Length into MaxLength and takes the field's Type as ValidateFor. The 32768u and 98304u page masks still fit the `long page` parameter. The Kluppe one-pixel sizing and the tbFav reuse of the RiAbzoKomma field stay as they are.

The worker thread currently starts with a bare `VerschiebeTask`. That method now lives on App, so the Thread constructor needs `App.VerschiebeTask`. I need to check that it is static and still fits the ThreadStart signature, and whether other forms call it the same way and need the same qualification. How the thread is created and started does not change here.

A test should build FormHolz and check three things. tbVORBEL_N and tbRiAbzoKomma should have ValidateFor equal to Integer with MaxLength 1 and 2. tbWaldort, tbLOSNAME and tbKluppe should be Text with MaxLength 100, 15 and 100. The form should open without error, with its background thread running.